The discount screen's percent field and price field accept a minus sign, so a user can enter a negative discount percentage or a negative price, and neither makes sense here. Both fields should take only non-negative numbers while keeping decimal entry.

Both _discountPercentEdit and _priceEdit are set up the same way. Each gets the Decimal input type, select-all-on-focus, and SetNumericInput(true). The single boolean turns on numeric filtering but says nothing about sign, so the filter presumably falls back to allowing signed values. That is why a minus can reach the text-changed handler and UpdateDiscountedPrice. I want the sign rule decided at the same point where numeric mode is switched on. I do not want to reject negatives later in the text-changed handler, because by then the bad character is already in the box and the discounted price has already been recalculated from it.

SetNumericInput therefore needs a second parameter, which I assume controls whether negatives are allowed. That signature change lives in the other files. Every existing caller needs a look so it keeps its current behaviour, probably through a default or an explicit true. Here both calls pass false.

A test should pin down three things:
- a minus keypress is ignored in both fields;
- decimals are still accepted;
- text set from code, such as the proposed percent, still fills the price field correctly.